A silent install run with the no-reboot option still ends up restarting the machine when a reboot is needed. Silent installs should leave the restart decision entirely to the silent-reboot handling, so unattended deployments that suppress restarts are not rebooted unexpectedly.

When a silent, non-minimal-GUI install needs a reboot, the code calls RebootInSilent and then sets rebootingdr to true even if SILENTINSTALLNOREBOOT kept the restart from happening. Marking it accepted is what I want, because that is what gets the state and reboot entries saved through SetRebootEntries. The trouble is further along. After the entries are saved, any run that is not bMinGuiInstall calls CommonUtil.ShutDown with the main product name. In a silent run that probably restarts the machine anyway, or restarts it a second time after RebootInSilent already did.

I don't want to split rebootingdr into two meanings, since the saving path depends on it. The narrower fix is to skip the ShutDown call whenever aState[StateConstants.SILENTINSTALL] is true, and to update the comments so they explain who owns the restart. The direct cast to bool assumes that key is always set, so I need to check that before relying on it. A test should cover three cases:
- a silent run with no-reboot saves the reboot entries and never calls ShutDown;
- a silent run without no-reboot restarts once, through RebootInSilent;
- interactive runs still call ShutDown as before.